Saving a document as a plain text file leaves the editor in a bad state. The body and notes on screen afterwards seem to contain Windows line endings, and closing right after a successful save still asks about unsaved changes. After saving, the on-screen text should be exactly as before, and the document should count as saved.

The plain-text save builds its content by calling Replace("\n", "\r\n") directly on Text_Main.Text and Text_Memo.Text. These are probably StringBuilders, and StringBuilder.Replace rewrites the buffer in place, so the save puts "\r\n" into the editor's own text. The fix is to call ToString() first and replace on the copy. Undoing the replacement after writing would be more fragile. The null-conditional on the memo line serves no purpose and can go.

On success this path clears only TextChange, while Text_Main.TextChange and Text_Memo.TextChange keep their values. That is probably why close still prompts. I will clear all three flags. The test helper that sets the body text currently raises only MainFrm.TextChange, so the editor flag is never exercised. It should also set main.TextChange. Then the save test can check that the body still reads with bare "\n" endings. It can also check that closing straight after the save adds no dialog to the expected sequence, and that the file on disk still uses "\r\n".